Exporting from the main panel can show two progress bar windows at once. The main panel opens a progress view before the export dialog even appears, and another one opens when the user starts an upload. The user should see a single progress view per upload, and never one left behind after cancelling. The tests should be able to catch a regression here.

Today `MainPanelViewModel.ExportModel` creates a `ProgressBarViewModel` and passes it to `DialogService.ShowInSeparateThread` before showing the export dialog. The dialog's OK path then shows its own progress view before uploading, so two views can be up together. I'll drop the eager one from `ExportModel`. The export view model has to close the progress bar when the save dialog is cancelled. The WPF service also needs a change. It starts an STA thread and returns right away, so a show or close request raised just after the call can arrive before the view has subscribed. I'll make it wait on a `ManualResetEventSlim` until the view is created.

For the test I want the recording dialog service to count how many separately-threaded views are open at once, not just list them in `Shown`. I'll hook `OnShowRequest` and `OnCloseRequest` on each view model, keep a set of showing ones, record the maximum, and unhook both handlers on close so repeated uploads don't leak handlers. The new test runs two uploads and asserts the maximum is 1. The existing order assertion loses one `ProgressBarViewModel`, so its indices shift down by one.